The comments in the section that writes the six-digit and three-digit values from `DataGridView2` column 5 into the certificate sheet do not match what the code prints. They say a leading or trailing "0" is left blank, and they give "105" as an example that becomes blank, 0, blank. Only a leading zero is blanked. The comments should describe the real behaviour so nobody "fixes" the printing based on a wrong note.

For a six-character value, the code fills column 71 using an `IIf` on `Left(..., 1) = 0` and writes an empty string when the first character is zero. The following cells take `Mid` with no such check. The three-digit branch clears 71, 74 and 77. It then applies the same `IIf` only to the first character in column 80, and writes `Mid(..., 2, 1)` to 83 and `Right(..., 1)` to 86 as they are. A trailing zero is therefore printed. The example "105" cannot come out as blank, 0, blank, because its first character is 1. It prints as 1, 0, 5. The comments are simply wrong about the code.

I could make the code match the comments by adding a zero check on the last digit. That would change what goes on printed certificates, though, and nothing here says the current output is a problem. So I'm correcting the text to fit the code: only a leading "0" becomes an empty box. I'm replacing the example with "050", which shows blank, 5, 0 and makes clear that the trailing zero stays. I'm keeping the existing note that comparing with 0 turns the character into a number, so it has to be a digit. That still applies to the first character.

Other report modules that fill the same boxes probably carry the same wording and are worth a look. If there is a test, it should check that "050" gives "", "5", "0" in columns 80, 83 and 86, and that a six-digit value with a trailing zero keeps that zero.